The shared static helper for reading application properties has misspelled names: the class is `ApplicatoinProperties`, and its members include `IsProertyExist` and `BrodcastPort`. These typos spread to every caller and make the API awkward to find and easy to mistype. Give them correct spellings everywhere without changing behaviour, including the stored property keys.

This page's constructor prefills the doctor's name, specialization, address and phone number. It calls `ApplicatoinProperties.IsProertyExist` for each key before reading `Application.Current.Properties`. I am renaming the class to `ApplicationProperties` and the method to `IsPropertyExist`. There is no compatibility shim or alias, so every call site has to change in the same pass or the build breaks. The other pages using `IsPropertyChecked`, `DateFormat`, `DoctorName` and `ConnectionPort`, and the settings page that reads the port, all need their class reference updated. `BrodcastPort` becomes `BroadcastPort`. `FileServies` becomes `FileServices` where it is referenced.

The stored dictionary key "BrodcastPort" stays misspelled on purpose. Renaming it would orphan values already saved on users' devices, and the text box name `BrodcastPortTB` can stay as it is. Here the keys "DoctorName", "Specialization", "Address" and "PhoneNumber" keep their exact spelling. The lookup logic is untouched. The remaining check is whether XAML or other files still reference the old names. There is no behaviour to test beyond a clean build and the same fields loading as before.